This code does not compile because it refers to storage and ingredient-state enums that the project probably no longer defines, namely SCStorageObjectTypes and SCIngredientStates. Several other files have the same problem with stale constants. Please make it build again without changing behaviour. The recipe store and farm store refresh paths, and the two capacity lookups, should keep finding the same storage objects as before: the steam table for recipes and the wooden rack for farm goods. Ingredient item images should still load from the default-state image folder. Until this is fixed, the whole module fails to build.

The code finds storage objects by calling SCGameObjectManager.Instance.GetGameObjectsOfEntitySubType with eSCGameEntityTypeStorage and a sub-type cast to uint. It does this in four places. The recipe store refresh and the steam table capacity getter pass SCStorageObjectTypes.eSCStorageTypeSteamTable. The farm store refresh and the wooden rack capacity getter pass SCStorageObjectTypes.eSCStorageTypeWoodenRack. Each site then uses the first object in the list, and the capacity getters return 0 when the list is empty. Separately, the ingredient item filler builds its image base path from GetImagePath with eSCGameEntityTypeIngredients and (int)SCIngredientStates.eSCIngredientState_Default.

The build breaks because those enum names probably do not resolve in this project. The sub-type enum that seems to be in use for storage is SCStorageSubTypes. In it, the recipe-holding storage appears as eSCStorageTypePantry and the farm storage as eSCStorageTypeWoodenCabinet. The stale constants in the companion files are being fixed the same way, either by pointing at the enum the project actually has or by passing the plain number, so this file should follow that approach.

For storage, I'll use the existing SCStorageSubTypes members and not literal numbers. The values are compared against object sub-types, so a named member keeps that comparison readable, and it stays correct if the enum is ever renumbered. The key thing to check is the mapping itself. Pantry has to carry the same value that steam table objects are registered with, and WoodenCabinet the same value as the wooden rack. If either is off, the lists come back empty. The refresh paths would then silently skip, and the capacity getters would report 0 without any error. I still need to look at the enum definition and at how storage objects get their sub-type before I'm sure. I'll keep the local names and the steam table comment as they are, since they describe the in-game object.

For the ingredient image, I'm not sure a state enum is available, so I'll pass 0 directly. This assumes the default ingredient state is 0, and I still need to confirm that against how GetImagePath interprets the value. All four storage sites must change together. If only some of them use the new enum, the refresh and capacity lookups could end up pointing at different objects. Other files that reference the old enums still need a look as well.

The tests should pin down the following. With a steam table present, the steam table capacity getter returns that object's capacity, and with none present it returns 0. The wooden rack getter should behave the same way. The recipe and farm store refreshes should reach the same storage objects they reached before. Ingredient images should resolve to the same default-state path as before.